When the number dispenser prints a ticket, the ticket should appear at the dispenser's slot wherever the dispenser stands in the scene. Today it appears somewhere unrelated whenever the dispenser is away from the origin. The shop test should check the spawn point itself, not only where the ticket lands.

In NrDispenser the ticket is created with Instantiate, using the template's transform.localPosition as the position and the dispenser as parent. With that overload the position counts as world space, so the template's offset relative to the dispenser is used as an absolute coordinate. The ticket is then reparented under the current floor object. The spawn point only comes out right if the dispenser sits at the origin. Passing the template's world transform.position puts the clone where the template actually is. That is the smallest fix, and it leaves the parenting and the reparenting to the floor unchanged. I also update the comment to describe the world position.

The existing ShopTests case only checks the resting position, (12.4, 5.2, -2), after World.Run(0.6f). Gravity probably hides any spawn error there, because the ticket falls to the same place either way. I split the tap into World.Touch on the dispenser followed by World.Release, so the ticket exists before any time passes. Then I look up NrTicket(Clone) immediately and assert its x/y equals (12.4, 5.6). I ignore z there on purpose. After that the existing checks for the counter text, the play sprite and the landed position still apply.